The reference filter rules in the topology panel do nothing yet. The firmware, reference, rated current and option board lists stay empty, and stale choices are never cleared. The host's --filter command cannot show a real result either. The rules should narrow each list from the firmware catalogue and from the other choices already made. When no firmware version is chosen, the whole catalogue should count.

Today BaseRule.GetListOfReferencesForCurrentFirmware returns an empty list, so every rule built on it has nothing to work with. The rule contexts themselves have empty Execute bodies. Every rule needs the same base question answered: which catalogue versions count right now. I answer it once in the base class with a helper that reads CurrentTopologyData.CurrentFirmwareVersion. If that value is null or empty, the helper yields every FirmwareReferenceCollection.FirmwareVersions entry, oldest first. Otherwise it yields only the matching version, so a version the catalogue lacks gives nothing rather than an exception. The reference lookup then flattens FirmwareReferenceCollection.References[version].Values over those versions.

A reference that belongs to several versions appears once per version. I leave that as is and let each rule apply Distinct on what it offers. That way MaxCurrentRuleContext and ReferenceInfoRuleContext still see every row. Putting the helper in BaseRule also lets OptionBoardRuleContext reuse the "no version means all" rule over the OptionBoards map, rather than each rule copying it.

Tests should cover three cases. An empty firmware choice yields the union of all versions. A chosen version yields only its own references. An unknown version yields an empty list.